The minimize helper declares a second constant for the minimize command that duplicates the existing SW_MINIMIZE value under a slightly different, misleading name. The helper should use the one standard Windows constant, so readers are not left wondering whether the two differ.

The helper sets ControlBox, MinimizeBox and MaximizeBox on the form, then calls ShowWindow on ff.Handle with SW_MINIMIZED. Its own doc comment says it has the same value as SW_MINIMIZE, 6. So the extra constant adds nothing. Worse, its name reads like a window state rather than a ShowWindow command, which suggests some different behaviour when there is none. Because the values are identical, switching the call to SW_MINIMIZE and deleting SW_MINIMIZED does not change what is sent to coredll's ShowWindow.

I still need to confirm that SW_MINIMIZE is really declared in scope with the value 6, as the comment claims. If it is missing, or holds a different value, this swap would either fail to compile or change behaviour. I also need to check that nothing else in the project refers to SW_MINIMIZED before I remove it. No new test is needed. A manual check that the form still minimizes after the call is enough.